At the gem merger NPC, pressing a merge recipe twice quickly, before the first result comes back, leaves a dark dim layer stuck over the whole screen. Both merges do go through on the server, but the screen stays dimmed and the game looks frozen. Quick double presses should work cleanly: both merges are made, the effects play, and afterwards nothing is left covering the screen and the merge panel opens again as usual. This needs a regression test, since double presses are common on this panel.

In GemUpgradeUI, when a merge result arrives, the code closes the UI, stops any running animCoroutine and starts RoutineMergeEffect. That routine creates a "GemMergeOverlay" object under the canvas, puts it on top, and only destroys it at its very end. If a second result arrives while the first effect is still running, StopCoroutine cuts the first routine off before it reaches Destroy(overlay). Its overlay stays behind, and the second routine creates a new one on top. Also, RoutineShowReward and RoutineFailScatter are started with their own StartCoroutine, so stopping the outer routine probably leaves those inner ones running on their own.

My fix is to keep a reference to the current overlay in a field and destroy it whenever a new effect is about to start, next to the existing StopCoroutine call. I also want to yield the inner routines directly instead of starting them as separate coroutines, so that stopping animCoroutine stops the whole chain. I could make the second press wait until the first effect ends, but that would need a queue. Letting the newer effect replace the older one is simpler and still shows every result.

The test should log in with two of each level-1 gem needed for the rainbow recipe and go to the NPC. It should find the row whose text starts with that recipe's display name and invoke its click twice in a row. Then it checks that the panel closes, that the server count of the level-1 Thất Sắc gem reaches 2, that the panel becomes active again, and that no object named GemMergeOverlay remains.